Whenever a wolf or a bomb is destroyed, its sound effect (seWolf2 or seBomb) gets cut off or never plays, because the object that owns the sound is already gone. These sounds should play in full. A wolf should also be removed only once, even if the destroy routine gets started more than once.

Right now destroyWalf and destroyBomb call Destroy(gameObject) and then audio.PlayOneShot on the enemy's own AudioSource. That source goes away along with the object, so the clip gets cut off at once. Calling PlayOneShot before Destroy would not fix it, because the source still dies right after. Putting a lifetime delay on Destroy would keep a dead enemy in the scene, and its tag would still show up in FindGameObjectsWithTag. AudioSource.PlayClipAtPoint uses a temporary object that lives on its own, so the sound plays to the end at the enemy's position. The order relative to Destroy then doesn't matter.

destroyWalf can probably be started more than once for the same wolf, for example by repeated hits during the 3-second wait when only one enemy is left. Each run would score again, send DrawMessage again, and play the sound again. A private destroyFlag that exits early on later calls stops this. The tests should check that "sound seWolf2" appears after a kill and that no "cut off" shows up. The bomb stage should still give exactly three seBomb sounds, also with no cut-off.